The purchase screen hard-codes the upgrade categories as bare numbers. It assumes five categories with three upgrades each, and it switches on indices 0 to 4 to build the stat preview. It also special-cases "category 4" both for its starting value and for the decimals shown in the purchase confirmation. That category is really ability recharge, but the preview calls it armor and starts it from a literal 0.4. The purchase screen should follow the shared upgrade-category definition and the shared per-category upgrade count. Ability recharge should start from the character's default recharge value, so the screen cannot silently drift out of sync with the rest of the game.

Right now PurchaseComponent builds its upgrade lists in a loop that runs five times, giving each list a capacity of 3. FormatExtraInfo switches on the raw integer category with cases 0 through 4. Case 0 starts from type.MaxHealth, case 1 from type.ActionPoints, and case 2 from type.WeaponDamage. Case 3 starts from zero. Case 4 starts from a literal 0.4f and shows one decimal. TryBuyCurrentItem checks current_category_index == 4 to choose two decimals in the "Acquire upgrade +" text. The comments admit that the five categories are simply assumed. The variable in case 4 is called armor, yet the category is ability recharge.

The cause is duplication. GridCharacter already loops to (int)UpgradeCategory.Count and expects each count to fit within that category's UPGRADE_VALUES row. This screen keeps its own copy of the same facts as magic numbers. If a category is added or reordered, or if the default recharge changes, the preview and the confirmation text would quietly show wrong values.

My plan is to loop to (int)UpgradeCategory.Count and size each list with UpgradeInfo.UPGRADES_PER_CATEGORY. I'll cast the category to UpgradeCategory in the switch and use named cases: Health, AP, Attack, Defense and AbilityRecharge. The recharge preview will start from GridCharacter.DEFAULT_ABILITY_RECHARGE, and I'll rename armor to recharge. The decimal check compares against (int)UpgradeCategory.AbilityRecharge. I'm keeping category as an int for indexing character_upgrades and UPGRADE_VALUES rather than changing those arrays' index types. That keeps the change local to this file and leaves the table layouts as they are. The one other change is a stale comment in GridCharacter that says UpgradeCategory.Num when the enum member is Count. I'll fix it so both places describe the same bound.

I still need to check a few edge cases. If UPGRADES_PER_CATEGORY isn't 3, the list capacity changes, so any layout code that assumes three entries probably needs a look. If Count isn't 5, the switch will have no case for the extra categories. The info string would then be left holding only "(", which is the same thing that happens today for any value outside 0 to 4. I also need DEFAULT_ABILITY_RECHARGE to equal the value the game actually uses. If it isn't 0.4, the preview number changes on purpose. Anyone who was comparing against the old literal should know that.

A test should check that the number of upgrade lists equals (int)UpgradeCategory.Count. It should check that the AbilityRecharge preview with zero upgrades shows DEFAULT_ABILITY_RECHARGE to one decimal. With n upgrades, the preview should show that default plus the first n UPGRADE_VALUES entries for that category. The purchase confirmation should use two decimals only for AbilityRecharge and whole numbers for every other category.